The string-wiring calculation in Verschaltung still reads the string count of each terminal (Anschlussklemme) through the old Strangzahl property. That property has been renamed AnzahlStrings on the terminal class. The code needs to build against the renamed member so the feasibility check and the pairing logic keep working, with no change in results.

Verschaltung reads the string count of each MPP tracker's terminal in two places. The first is the feasibility check. There, the count is halved and rounded up with Math.Ceiling and compared against intMaxModulZahlProString. If the result is larger, boolVerschaltungMoeglich is set to False and the method exits. The second is the assignment to intStrangzahl, which drives the choice between one string per input and pairing. Both reads use the Strangzahl member on items of Anschlussklemmen. The terminal class now exposes this value as AnzahlStrings, in the same way that Anzahl_Module is being replaced by getAnzahlModule() elsewhere. So these reads no longer compile.

The fix is a straight rename at both call sites. I keep the casts, the indices (intMPPCount and MPPTrackerCount) and the comparison exactly as they are. Adding a compatibility alias on the terminal class would only prolong the old name. I still need to search the project for any remaining Strangzahl references on terminals. A test should confirm that the example from the code comment still holds: 5 strings against a limit of 3 gives Ceiling(2.5) = 3, which still fits. It should also confirm that the first tracker that does not fit still ends the method with the wiring marked impossible.